The update loop checks for updates but never installs them, so a newer version found on the server is never applied. Updates that are found should actually be applied. Stopping the service should also not be held up by the loop's error handling.

Right now the background loop calls CheckForUpdates on its interval, logs, stamps _lastUpdateCheck and sleeps for an hour. The result of the check is thrown away, so nothing ever downloads or applies a newer version. I'll have the check return update information, null when there is none, and pass anything non-null to DownloadAndApplyUpdate. That keeps checking and applying separate, and "No updates available" stays a plain null result. Whether the other callers of CheckForUpdates cope with the new return type still needs a look.

The generic catch (Exception ex) probably sleeps before retrying. When the thread is being aborted on stop, that catch would also grab the ThreadAbortException and hold up the abort. So I'll add a catch for ThreadAbortException ahead of it that simply rethrows. A test should check that, with no update available, the log says so and that stopping the engine comes back promptly.